The tests for the main window each wait for the UI to catch up with their own copy of a polling loop. The loops have different time limits, and some busy-spin while others sleep without pumping messages. These tests should wait the same way everywhere, with one time limit, while pumping the form's messages and without burning CPU.

Right now the blocked-attempts test in WindowTests starts a Stopwatch and calls Application.DoEvents in a tight loop until Stats_Panel_Blocked_Attempts_Label reads "1" or ten seconds pass. The minimize test does the same until WindowState is Minimized, but gives up after five seconds. Neither loop sleeps, so each spins a core. In StandInJobsTests the explorer.log wait sleeps 50 ms but never pumps messages, which is probably fragile if the clicks depend on the form's message queue.

I'll put one WaitFor(condition) in the Harness module, next to Raise. It pumps DoEvents, sleeps 20 ms between checks and stops after ten seconds. Each call site becomes a lambda. The minimize wait now allows ten seconds instead of five, which only makes it more tolerant. WaitFor only bounds the wait and doesn't throw, so the Assert.Equal after each call still has to stay and report a timeout. The condition runs before any pumping, so a condition that already holds returns at once.